The trace registry in the logging utilities is not safe to use from several threads at once. Adding a tracer checks whether the name is already taken outside the lock and only takes the lock for the insert. Two callers registering the same name can both pass the check, and one then fails inside the dictionary instead of getting the intended "already exist" error. Exists, GetTrace and CloseTrace read the dictionary with no lock at all while another thread may be writing to it. Registering, looking up and closing tracers should behave correctly under concurrent use.

At the moment the add method validates the name, checks `_traceDict.ContainsKey(name)`, checks config, and builds a `TraceImplementation` from `config.CreateListener(name)`, all outside any lock. It only takes `lock (_traceDict)` around `_traceDict.Add`. A comment even admits that Exists, GetTrace and CloseTrace read the dictionary without the lock, and that only the insert and CloseAllTrace take it. A plain Dictionary gives no guarantees when one thread reads while another writes, and the check-then-add is a classic race. Two threads can both see the name as free and both create listeners. The second Add then throws the dictionary's own duplicate-key exception, and a listener is built for nothing.

I'll move the duplicate check, the null check on config, listener creation and the insert all inside one `lock (_traceDict)` block, so the check and the add happen as one step. Then I'll wrap the lookups in Exists, GetTrace and CloseTrace in the same lock. I'm keeping `_traceDict` as the lock object rather than switching to a concurrent dictionary, because CloseAllTrace probably already locks on it, and staying consistent avoids touching that method. It does mean `CreateListener` and `trace.Close()` now run while the lock is held. That serializes them and could block lookups during slow listener work. I accept that for correctness, but if either can call back into this class on another thread it could deadlock, so that still needs a look. The empty-name argument checks stay outside the lock. Behaviour is otherwise the same: an unknown name in GetTrace still returns null, and closing still leaves the tracer registered.

A test should start many threads registering the same name at once. Exactly one should succeed, and the rest should get the "already exist" ArgumentException, not a different exception. Another test should run Exists and GetTrace alongside registrations of distinct names and check that nothing throws and every name ends up findable.